Newly created databases now come with reference data already in them. The migrations seed reference minerals (Quartz, Calcite, Hematite) and their reporting groups. The tests in this suite still assume an empty database, so their counts and seeding break. The tests need to follow the new baseline so they keep checking what the secondary-list command builds, not fail because of the seeded rows.

The db-secondary-list test opens a raw write connection and seeds a mineral grouping with two ranges of one solid solution under 'Carbonate' and one under 'Oxide'. It then expects 2 reporting groups in the 'standard' list and 3 group entries. That holds only if nothing else is there. The migrations already build a list of groups for the reference data, so the seeded groups and the groups the test inserts get mixed together. I clear ReportingGroupEntry and then ReportingGroup in the same transaction before inserting, entries first because they point at groups. That gives the test a known start without touching the reference minerals themselves.

The command still runs over every mineral in the database, reference ones included. So it builds the three reference groups (Quartz, Calcite, Hematite group) plus this test's two, one range each. The expected counts become 5 groups in 'standard' and 6 entries. I keep the check that 'Carbonate' has exactly 2 entries, because that is the real point of the test: both ranges of the solid solution land in one group. Other tests change in the same way. The mineral test moves from Hematite to Pyrite so it no longer collides with a seeded name. The pyramid listing now includes the reference ranges.